The BYGJ "next" page currently has no way to be created from the CE list page with that page's context. It should open with the battery level, the number of selected items, and a product-state dropdown already filled in, like the other next pages.

Right now OBVALIA_Next_BYGJ has fields such as isCheckInsert and an empty OnNavigatedTo, but nothing hands it the calling OBVALIA_List_CE. As a result it cannot show the battery text, the selected-item count or the state choices. The sibling pages EDYC, BYCB, JUCS and MPJSHH are all getting constructors that take their parent page. So I give BYGJ one as well, taking OBVALIA_List_CE. It keeps the reference in obvalia_List_CE and copies texbBattery.Text into txbBattery. It also sets txbBYGJCount from listSelectedItem.Count(). It binds cmbStateBYGJ to obvalia_Mobile_CEDlg.listProductState, with DisplayMemberPath "state".

I pass the parent in directly instead of going through the navigation parameter. That matches the other pages, and OnNavigatedTo stays empty. The constructor calls InitializeComponent itself, as EDYC does, and does not chain to a parameterless one.

If listSelectedItem is empty, the count simply shows 0. The caller probably creates this page from the CE list, and that call site still needs a look. A test should check that the count, the battery text and the combobox items all match the parent list page.